The nested ClipPreview class stores its parent MainWindow in a field called `kl`. The name is unclear and tells a reader nothing about what the field holds. The field is used all through the preview code: the toolbar actions, favouriting, deleting, opening links in the browser, WebView initialisation, and the close handler. Anyone reading that code has to look up what `kl` is. The field should have a name that plainly says it is the owning main window, and the preview's behaviour must not change at all.

ClipPreview is a sealed partial class nested in MainWindow and split across several files. Its constructor takes a parameter named `owner` and assigns it to a readonly field `kl`. Every later use reaches through `kl`. The toolbar lambdas call `kl.Run`, `kl.CopyClip` and `kl.Run(Delete)`. ToggleFavorite calls `kl.Action` and reads `kl.clips`. Delete calls `kl.DeleteClip` and then checks `kl.clips`. OpenBrowserLink calls `kl.Run(PreviewAction)`. The WebView setup compares `kl.previewWindow` with `window` after `EnsureCoreWebView2Async`. The Closed handler clears `kl.previewWindow`. The logic is fine; the name just hides the field's meaning.

I'm renaming the field to `owner` to match the constructor parameter. That means the assignment has to become `this.owner = owner`, because the parameter now shadows the field. Inside the constructor, bare `owner` is the parameter. It is the same object as the field, so the lambdas that capture it behave the same. I prefer this to naming it something like `mainWindow`, because the parameter already says `owner` and one name is simpler. Since the class is partial, every partial file needs its references updated in the same change, or the build fails. That covers the file with ToggleFavorite, Delete and OpenBrowserLink, and the file with the WebView initialisation. I still need to search the project for any other `kl` references in ClipPreview's partial files.

This is a pure rename, so there is nothing new for a test to cover. A clean build across all the partial files is the main check. The existing preview behaviour should stay the same. The favourite icon should still follow the reloaded clip. Delete should still close the window only when the clip is gone from the list. Closing the preview should still clear `previewWindow` only when it refers to this window.